The constructor that builds the weak link for an export scope is hard to read. Its locals are named p, p0 and p2, so a reader cannot tell which one is the construction-succeeded flag, which is the finished link, and which is the referenceable target. Rename them so the allocate/construct/cleanup logic can be reviewed without tracing each variable. Behaviour must stay exactly the same.

Today the constructor allocates 8 bytes into h. Inside the try it picks a target: Module1.prz applied to pObject, or null when pObject is null. It passes that target to Module1.psa. It then stores h in p0 and sets the flag p. If h is null, p0 is set to null and p is still set. The finally block deletes h when p is still false, and afterward m_weakPtr is assigned p0. The logic is sound, but the single-letter names hide which value is the flag and which is the object. The comments already describe that flag and that assignment, so renaming the locals to constructed, link and target lets the code match its comments.

This is a pure rename confined to this method. Every use sits inside it, so nothing else needs to change. I will leave the control flow alone, including the null-allocation branch, the null-pObject branch and the finally guard. Any existing test that builds a link with a null or non-null scope should pass unchanged. The useful check is that m_weakPtr still ends up set, and that h is freed only when construction throws.